In the catalog tree you can drag a course category onto one of its own subcategories. That creates a cycle, or corrupts the tree and the stored parent link. The drop should be ignored instead. The category should stay where it was, both in the tree and in the database.

The KZTreeView_DragDrop handler probably takes the node under the drop point and reparents DraggingNode beneath it. It then writes the new ParentCourseCategory_ID to CourseCategory. It does not check whether the target is a descendant of the dragged node. Dropping a top category on its own child would make the child its parent, which is a loop. The fix belongs in the drop handler. It should walk up the target's ancestors and abort when it meets the dragged node, before it touches the tree or the database. Checking only the immediate parent would miss deeper descendants. Dropping a node on itself needs the same guard. The drag-over feedback may also want to refuse the move, and that still needs a look.

The test should build a top category with a subcategory and show the subcategory so both nodes exist. It then sets DraggingNode to the top node and raises the drop at screen coordinates inside the child's bounds. Afterwards the child's Parent must still be the same top node object, and the top category's stored parent ID must be unchanged.